The test checking that a ghost past its maximum blows the fire down only once builds a fireplace by hand: audio sources, light, and its own link to the board. That setup is verbose and may not match the real scene. The test should use the shared scene object and also confirm that nothing throws while the fire is blown.

Right now AGhostPastItsMaximumBlowsTheFireDownOnce adds a FirePlace through Scenes.Add. It fills in WindWhoosh with three AudioSources, plus CreepyPitch and Lighty, and then points ouija.fireplace at it by hand. That repeats wiring the GameTest base probably already offers through One<FirePlace>(). I expect that helper to return the single fireplace the Ouija is already connected to, though I still need to confirm Sit() sets up the scene that way. If the test keeps its own wiring, it tests a copy and not the real setup.

Once I switch to One<FirePlace>(), a missing dependency would surface as an exception inside BlowFire. So after the last call I'll add Assert.Empty(Thrown()). The assertions that follow stay as they are: the first BlowFire on ghost 2 sets takeDownTheFire, and takeDownTheFire stays false once ghost 0 passes its maximum.